When a portal's sharing URL answers with a redirect other than 302, such as a 301 after it has moved permanently, the request handler stops following it. The caller then gets the bare redirect back, and the session cookie set on that hop never reaches later calls such as saving an item. Redirects of types 301, 303 and 307 should be followed the same way 302 already is, with their cookies kept.

Automatic redirects are turned off, and GetWebResponseAndHandleRedirection follows them by hand so that each hop's cookies are saved before the next request is built. Right now its loop only continues while the status is HttpStatusCode.Found. A 301, 303 or 307 goes straight back to the caller, so a portal whose sharing URL moved permanently breaks: the Set-Cookie on the 301 is never stored, and a later update goes out without the portalSession cookie. I'll widen the loop condition to also accept MovedPermanently, SeeOther and TemporaryRedirect. I won't turn on automatic redirects, because then the per-hop cookie saving would be skipped. I'll also update the doc comment so it no longer refers to 302 only.

The redirect limit stays the same: it is MaximumAutomaticRedirections for an HttpWebRequest, otherwise 50. The counter is still checked before it is incremented. I should probably check how the next request's method and body are built on each hop, since 307 normally keeps the method while 303 switches to GET. The test should sign in, then have the sharing URL answer 301 with a cookie, and check that an UpdateItem call carries portalSession=s1.